When the server rejects a whole Read or Write request, UaClient ignores it. This happens, for example, after the session has been closed. Read returns a meaningless status, and ReadBatch and Write carry on parsing a body that isn't there. Callers never learn that the session is gone.

Subscribe has a separate problem: the first notification, which carries the initial value, can be lost. This is most visible on a second subscription. The caller then waits for a value that never arrives.

Read, ReadBatch and Write should fail with an error that names the server's status code. Every new subscription should deliver its initial value.

In Read (single node), ReadBatch and Write, the client reads the response header and discards its ServiceResult. It then reads the result count straight away. If the server answers with a bad service result, for instance BadSessionIdInvalid after CloseSession, the body has no meaningful results. Single Read quietly returns BadInternalError when the count is below 1. ReadBatch may trip its own count check with an unrelated message. Write may build an empty or garbage codes array. The other services in this class already pass the header's ServiceResult through ThrowIfBad, so the fix is to do the same in these three places. Adding a special case per method would be worse. The exception should be a UaCodecException whose message contains the status code text, because that is what callers and tests can match on.

The subscription problem is ordering. Subscribe creates the subscription and then its monitored items, and only after that does the client set up the per-subscription queue that the publish pump delivers into. The server can send the initial-value notification as soon as the monitored items exist. If it arrives before the queue is registered, the pump has nowhere to put it and drops it. I'll call RegisterSubscription right after CreateSubscription, before CreateMonitoredItems. Then if any item comes back bad, I'll call UnregisterSubscription before the best-effort DeleteSubscription, so a failed Subscribe leaves no orphan queue behind. I still need to check where the success path currently registers. Any later RegisterSubscription call must go, or I must confirm that registering twice is harmless.

Tests should cover two things. First, open a session, close it, and assert that Read, ReadBatch and Write each throw UaCodecException containing BadSessionIdInvalid. Second, create a second subscription on a node and assert that its initial value is actually delivered.